Two file operations in the client misbehave. Files copied or cut to the clipboard by the client do not come back when the clipboard's file drop list is read, so a paste finds nothing. Deleting a listed file with wiping on fails or misbehaves, because the wipe has already removed the file before the real delete runs. Copy/cut-and-paste and wiped deletes should both work.

PutFilesOnClipboard currently builds the DataObject from DataFormats.FileDrop and a plain string array. The paste side reads through Clipboard.GetFileDropList, and that pairing probably does not round-trip reliably, at least on Mono. I will fill the object with SetFileDropList from a StringCollection instead, and keep the "Preferred DropEffect" stream as it is. A test should copy and cut some files and read them back through GetFileDropList, checking both the names and the effect.

WipeFile overwrites the file with zeros and then calls Target.Delete() itself. The delete handler in MainForm wipes first and then calls DeleteFile with a recycle option, so by then the file is already gone. I'll make WipeFile only overwrite, and have each caller delete. The directory wipe loop calls File.Delete right after WipeFile, inside the same Try, so a failure on one file is still traced and the loop goes on. The SFX cleanup in MainForm needs an explicit File.Delete after its wipe. I also swap My.Computer.FileSystem.DeleteFile for FileIO.FileSystem.DeleteFile, since under Mono the former, with these options, deletes a folder. Any other WipeFile callers still need a look so none of them leaves a zeroed file behind. Tests should check that a wiped delete removes the file, honours the recycle choice, and removes the item from the list.